The SQL Server data gate misbehaves in several ways. Resetting the singleton leaves nothing usable behind. A server name, database or password that contains ";" or "=" corrupts the connection string. New rows lose their foreign-key default because the key column gets 0 or today's date instead. Failed inserts, updates and deletes are printed to the console and then swallowed, so callers think they succeeded. The row-update error handler checks the same row over and over and never the batch. I want correct defaults, faithful error reporting and a reset that still works, matching the MySQL gate.

Right now `ResetInstance` sets `m_instance` to null. Anything that reaches the gate through the instance afterwards probably ends up with no gate at all. The old connection and command are never released either. The connection string is put together by appending "Data Source=", the server, ";Initial Catalog=", and so on into a `StringBuilder`. A `;` or `=` inside any of those values, most likely the password, gets read as a separator, and the connection fails or picks up the wrong setting. I'll have `ResetInstance` dispose the current gate and build a fresh `SqlGate`. I'll switch to `SqlConnectionStringBuilder` and set `DataSource`, `InitialCatalog`, `UserID` and `Password`, because it quotes values correctly. Escaping by hand would just repeat what the framework already does.

In the table-schema setup, the code first gives the FK columns a default from the FKCode. The type-based default loop then runs over every column, so an Int32 or Single FK column is set back to 0, and a DateTime one to today's date. New child rows therefore lose their link to the parent. The columns before `nPKColumnPos` are the FK ones. The narrowest fix is to apply the numeric and date defaults only when `i >= nPKColumnPos`, which leaves the FKCode default in place. Reordering the loops would also work, but the guard makes the rule explicit and keeps the same structure as the MySQL gate, which gets the same condition.

The catch blocks around insert, update and delete print the message and stack trace and then fall out of the method. The insert path also rejects the row's changes. The caller gets no sign that anything failed. I'll keep the logging and the rollback and add a bare `throw`, so the original exception and its stack reach the caller. The `finally` blocks still close the connection. This does change behaviour for callers. Any code that quietly depended on a failure being swallowed will now see an exception. The call sites in the DAO layer need a look, and some probably need their own try/finally, for example to close a data reader.

The RowUpdated handler copies the affected rows into `rows` and loops over them as `rw`, but the body tests and modifies `e.Row`. So it checks one row once per element of the batch, and it can reject or accept a row that never failed while leaving the rows that did fail untouched. The fix is to use `rw` throughout for `HasErrors`, `ClearErrors`, `RejectChanges`, `AcceptChanges`, and the `[0]` key that goes into the message. The MySQL gate's handler has the same mistake and gets the same correction. The sibling gates also get the same FK-default guard and rethrows, plus handling for a SUM with no matching rows, which returns DBNull and should give 0.

Tests should check these points:
- After `ResetInstance`, the instance is usable again.
- A password containing `;` and `=` ends up unchanged in the builder's `Password`.
- A new row in a table with an Int32 FK column gets the FKCode, not 0.
- A constraint violation during insert, update or delete reaches the caller as an exception.
- In a batch update with one failing row among several, only that row is rejected and named, and the others are accepted.